In the 2D 4K film build, every encoder thread count (2, 4, 6, 8 and 16) starts its threads on its own numbered worker method. That makes thirty-six near-identical entry points that all do the same JPEG 2000 encode of a frame slice. Any fix to the encode step has to be copied thirty-six times, and the copies can drift apart. All encoder threads should go through the one shared encode routine. Every thread count should still encode its slices exactly as before, and the main build should still start correctly from both the normal start and the remote start.

Right now maincontrolproc fills one String array per slice: thr1 through thr16, with the reel in index 3 and Main.xyzmode in index 4. It then starts one thread per slice. Each thread runs a different method: thread1_converter and thread2_converter for two threads, thread3 to thread6 for four, thread7 to thread12 for six, thread13 to thread20 for eight, and thread21 to thread36 for sixteen. These methods probably do nothing but pass their argument to JP2K, which already takes a String array and runs the encode. I want to confirm that before I drop them. The per-thread identity lives entirely in the array each thread receives, so the numbered methods add nothing.

I can't point the threads straight at the existing JP2K(String()). Thread.Start with an argument goes through ParameterizedThreadStart, and that delegate hands the value over as Object. My fix is a small JP2K overload that takes Object, casts it to String() and calls the existing routine. Every thread in every branch then starts on AddressOf Me.JP2K, and the Object overload is the exact match for the delegate. I'm choosing this over a helper that builds threads from a list of slices. That would rework all five branches, including their IsBackground setup and the join and progress logic that follows each one. Changing only the entry point keeps the rest of each branch as it is.

The same Object-versus-array issue applies to maincontrolproc itself. Start and remotestart probably launch it on a thread and pass the resume array through Thread.Start. So I'm adding an Object overload of maincontrolproc that casts and forwards, and I'll check that both call sites bind to it. The sibling forms need the same two overloads and the same thread rewiring, because their worker methods follow the same numbered pattern. That means _2dfilm with its compressj2c workers and _3dfilm with its pass and nopass left and right workers.

Sharing one method across many threads is fine here. Each thread gets its own array instance, so no argument is shared. Whatever shared state JP2K touches, such as progress files indexed by the slice data, is the same state the numbered wrappers already reached through it. The CType cast throws if anything other than a String array arrives. Every Start call in these branches passes one of the thr arrays, so that should not happen, but a future caller passing something else would fail inside the thread. I also need to check that overload resolution stays unambiguous. Under relaxed delegate rules the String() overload could look like a candidate, but the exact Object match should win.

After rewiring, the numbered converter methods have no callers in this form. I'll search the project for any remaining references to thread1_converter through thread36_converter before removing them, so the class doesn't keep dead copies that someone might edit later by mistake.

For testing, I'd run the 4K build once at each thread count (2, 4, 6, 8 and 16) on a short sequence. Each run should produce every frame exactly once, slice boundaries and reel included, with the same output as a run before the change. One resumed run through remotestart should check that the resume array still reaches maincontrolproc intact and that encoding picks up at the recorded point.